The Булат-1S connector repeats almost all of the Булат-1М connector: same 2400-baud port setup, waiting loop, error handling and end-of-transfer check. The two models differ only in which gauge is built from the received bytes and how many leading bytes are thrown away. I want both to share one receive path, so a fix in one reaches the other.

Right now this connector opens the port and spins until readingFinished is set. It then builds a GaugeBulat1M straight from buf and passes it to the form through the accepter and close delegates. The data handler counts every incoming byte in fourBytesCtr, which spans all DataReceived calls, and only stores bytes once the count passes a hard-coded 4. Булат-1S needs the same flow, but it keeps every byte and builds a GaugeBulat1S. Rather than keep a copy, or thread constructor parameters through, I'll add two protected virtual hooks: one builds the gauge from buf and one says how many leading bytes to drop. The base versions keep today's behaviour (GaugeBulat1M and 4), and the Булат-1S connector becomes a subclass that overrides both.

If the drop count is 0, the check after the increment stores every byte from the first one. The Булат-1S header opens with a zero boundary, so I still need to confirm that the base end condition needs enough stored bytes that this first zero pair doesn't end the transfer. The subclass's GetGaugeType also needs a look so it doesn't report Булат-1М. Tests should pin down three things. Булат-1М still drops exactly four bytes when they arrive split across chunks. Булат-1S stores the first byte and ends only on the zero pair after the checksum. Each connector hands over the right gauge type.